The cloud sync test that checks a token is kept until shortly before it expires leaves only a few seconds between getting a token and renewing it. That window is tight enough to make the test unreliable. It needs a bit more headroom while staying quick.

The test builds a `CloudAgent` with secret "other" and a token lifetime of 34 s. It checks that the not-connected event fires, then calls `RestartCloud("other")` and waits for the connected event. It then waits for at least two calls to `api/login/single-step-default-scope`. The comment says a token is kept until 30 s before it expires, so each token is used for only about 4 s. Whatever checks the first token is reused before renewal probably has too little time on a slow run, which makes the test brittle.

I won't change the 30 s threshold, because that is agent behaviour and not test setup. I also won't jump to a long lifetime, because the wait for a second token must stay well within `Timeout`. Raising the lifetime to 36 s gives about 6 s of reuse and still renews quickly. I also need to change the comment so it matches the new lifetime. The test should still pin down both things: the token is reused within that window, and a second token is requested once the renewal point is reached. I should check that `Timeout` comfortably exceeds the longer wait.